Some local variables in the room and space extension methods have throwaway names: `element2`, `room2`, and a pattern variable `r2`. Readers have to work out from context what each one holds. They should get names that say what they are, so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Three locals carry numbered names. In the boundary-segment handling, `element2` is the element that `item.Document.GetElement(elementId)` returns when `elementId` is non-null and valid. It is then wrapped in a `FlatSurfaceElement`, so it is really the boundary element. In the room-creation block, `room2` is the room returned by `document.Create.NewRoom(room, circuit)`. It then gets `UpperLimit` set to its own `Level` and `LimitOffset` set to `defaultHeight`, which makes it the placed room. In the switch that resolves a level for a `SpatialElement`, `r2` is simply a `Room`. I will rename them to `boundaryElement`, `placedRoom` and `room`.

This is a pure rename, and every use stays inside its own small block. Before picking `room` for the pattern variable, I need to check it does not clash with another `room` in scope in that method. The creation code uses a `room` variable, but that is a different method, probably. If there is a clash, C# refuses to compile, so the build settles it. Nothing else should need to change. Existing tests, if there are any, should pass unchanged, and a successful build is the main thing to confirm.